The telemetry client always reports to one fixed built-in address, so the agent cannot be pointed at another telemetry endpoint, such as a local or test collector, without rebuilding. The target should come from the agent setting `agent.dotnet.secret.telemetry_url`, with the built-in address still used whenever that setting is empty.

Right now `TelemetryClientFactory.Create` calls `RestClient.For<ITelemetryClient>` with the fixed `TelemetryUri` every time, then sets the user agent from `GetUserAgent()`. The factory only takes `IRuntimeUtil`, so it has no access to settings. I'll inject `IConfiguration` through the constructor and read the `telrario.agent_dotnet_secret_telemetry_url` key inside `Create`. Reading it on each call, not once in the constructor, matches the existing "new client per call" design and picks up a changed value. If the value is null or empty, I fall back to `TelemetryUri`. A whitespace-only value is not covered by `string.IsNullOrEmpty`, so it would be passed through as the URL as-is.

The key probably needs to be added to the `telrario` settings constants and to the default configuration, where the intent is for it to point at this machine. Every place that constructs the factory, including DI registration and tests, has to supply an `IConfiguration`. Tests should pin down three things: an empty setting still yields `TelemetryUri`, a set value becomes the client's base address, and the user agent is still applied in both cases.